When the header's BP gauge receives a second value change while the tween from the first change is still running, the first change gets lost. For example, going from 1 of 5 and adding 2, then adding 1 shortly after, should end at 4 but ends lower. Both changes should always land, and resetting the gauge with Initialize should not be undone by a tween left running.

Right now the SetValue tween captures startValue = m_Value when it starts. Each frame it writes m_Value = startValue + eTime * delta. When two tweens overlap, each one overwrites m_Value from its own captured start. The second tween started from a partly-tweened value, so whichever tween writes last throws away the other's progress. Initialize has a related problem: it sets m_Value directly, but any tween still running keeps writing from its stale base afterward.

I don't want to capture a fixed base. Each tween should track how much it has added itself (added), and compute from the live m_Value minus that. That way concurrent tweens stack instead of clobbering each other. I update added by the truncated long difference so the rounding stays consistent with m_Value. The zero clamp can make the sum land above the true total when a negative delta bottoms out, and I'm accepting that. Initialize should StopAllCoroutines first. A test should start at 1/5, add 2 over 0.5s, add 1 partway through, and assert m_Value ends at 4.